Timing values in the app are hard-coded as bare literals in several places: the three-minute early-refresh window for access tokens, the HTTP client timeout, and the pause after a finished cart. They should live in one shared, named place so they are easy to find and tune.

In AuthenticationHelpers, token validity counts as false if the access token, refresh token or expiration is missing, or if the expiration is earlier than UtcNow plus a literal 3 minutes. That means a token gets refreshed early. The same pattern of magic numbers appears in AppHttpClient with its 180-second timeout and in DoneTransactionPageModel with its 5000 ms delay. Nothing ties these numbers to a name, and changing one means hunting through files. I'll introduce a shared InstoreConstants class in InStoreApp.Infrastructure.Constants and swap the literal 3 for AdvanceTimeToRefreshTokenMinutes. I'll keep the comparison and the AddMinutes call exactly as they are, so behaviour holds as long as the constant equals 3. The comment above the check still says "3 minutes", which probably needs wording that doesn't hard-code the number.

The other two call sites switch over in the same pass. The delay constant is passed to Task.Delay, which accepts either milliseconds or a TimeSpan, and its name doesn't say which it is. I should check that it still means 5000 ms and think about a unit in the name. A test should pin the token boundary: an expiration just under UtcNow plus the constant counts as invalid, and one comfortably beyond it counts as valid.